The Chemist Refuge used by the craft tests is assembled by hand with invented stats, such as a 1 s cooldown, so the tests don't check the skill the Alchemist actually ships with. The tests should use the shipped skill and still pass against its real timing.

Right now the scene helper builds a ChemistRefuge instance itself, with skillCooldown 1f, skillDuration 5f, its own wall prefab and so on. The test that casts it three times waits 70 frames between casts to clear that 1 s cooldown. I want the helper to instantiate the asset from CharacterData/Alchemist instead, so the tests run against real data. I could load the asset and then force the cooldown back to 1 s, but that would bring back exactly the mismatch I'm removing. So the test has to wait out the shipped cooldown, which I understand to be 5 s.

At 60 steps per second, 300 frames is exactly 5 s. I'll use 310 frames to leave some margin so that a cast doesn't land on the boundary and get rejected. I also need to check a second timing issue. The test still expects three ChemistRefugeWall objects and mercury in all three reagent holders after the loop. The earlier walls have to last through the longer waits, so I need to look at the shipped wall duration against the total time of roughly 15 s. The test should keep pinning down both the holder contents and the wall count.